Each interact press is cleared in several separate places, and some of them repeat each other: once for any hit, again inside the trader and chest checks, and again when nothing is hit. This is hard to follow, and a new branch could easily forget to clear the press, so it would fire every frame. I want each press cleared once, whatever happens, before any trader or chest reacts.

Right now, inside the `CrossRoads.Instance._input.interact` check, `_input.interact = false` is set in four places. One is at the top of the raycast-hit branch. The trader and chest blocks each set it again, which does nothing because the hit branch already did. The else branch sets it when the ray misses. Every path I can see already clears the flag, so the bug is not wrong behavior today. The bug is that clearing is scattered, and each new path has to remember to do it. I could keep one clear per branch and just drop the copies inside the trader and chest blocks. But that still needs an if/else pair, and it still depends on future branches copying the pattern.

So I will clear the flag once, just after the log line at the start of the interact block, before the trader/chest region and the raycast. That covers hits, misses, and objects with both or neither component. One thing to check is whether any later code in this method still reads `_input.interact` after this point, since it will now see false. A test should confirm that one press calls `trader.interact()` or `chest.Interact()` exactly once across frames, and clears the flag on a miss too.